The methods that build SoA frames, and the SDO helpers that send an unspecified invite, store their values in local variables with misleading names. Values that are really the frame's destination and the requested service ID are called things like macSource, portNumber, SourceMac or Source, and the 0xF0 passed as the invite's service target is called macSource even though it is the managing node's ID. A reader checking these frames against the POWERLINK meaning of SoA fields is misled. The variables should be named for what they hold. Behaviour and the bytes on the wire must stay exactly the same.

Several senders in this class build an SoAFrame: SendAndReceiveIdentRequest, SendUnspecifiedInvite, SendEmptySoA, SendNMTRequestInvite and SendStatusRequest. Each one calls the constructor with mac, then a byte set to 0xFF, then a byte that picks the kind of request, then the target node and the two flags. The second and third arguments carry different names from one method to another. In the ident request they are macSource and portNumber. In the unspecified invite and the NMT request invite they are destinationMac and SourceMac. In the status request they are destinationMac and Source. The empty SoA puts destinationMac and macSource in those same two slots. None of these names fits the third argument. That byte is 0x1 for the ident request, 0x02 for the status request, 0x03 for the NMT request invite, 0xFF for the unspecified invite and 0 for the empty SoA. It is plainly a requested service ID, and nothing about it is a MAC source or a port.

The SDO code has a similar problem. SDOReadByIndex, receiveSDOFrame and SDOInit each declare a local macSource set to 0xF0 and pass it to SendUnspecifiedInvite as the service target. That is the node ID the invite is aimed at, the managing node, not a source address of any kind. Calling it macSource suggests it ends up in the Ethernet header, which makes the SDO handshake harder to follow.

I plan to give every SoA sender the same pair of names, destination and requestedServiceID, so the five methods read alike and match the SoA fields they fill. The 0xF0 locals become managingNodeID. I will also rename the ident request's frame variable from ff to ir so it lines up with the short names the other methods use, such as ui, es and sr. I still need to check the SoAFrame constructor's own parameter names. If they differ from my choice, the new local names should at least not contradict them, and that check also confirms my reading of which argument is which.

I considered two alternatives. One is shared named constants or an enum for the service IDs. The other is named arguments at each call. Either would reach further, and the enum would mean touching SoAFrame, which I want to leave alone. Plain local renames keep the change inside this file, leave every value where it is, and keep the control flow exactly as it is now. That includes the ServiceTarget == 0 fallback to node in the methods that have it. Because managingNodeID is 0xF0 and therefore nonzero, SendUnspecifiedInvite receives the same service target as it does today.

The main risk is a typo that changes a value or swaps the order of two arguments. Every constant has to stay as it is: 0xFF, 0x1, 0x02, 0x03, 0xF0 and 0. Every constructor call has to keep the order mac, destination, requestedServiceID, target, then the two flags. These are all locals, so no other file should need to change, but I will rebuild to make sure no name collides with a field or parameter. A class field called destination is the one most likely to collide.

For testing, the useful check is byte equality. For each sender, the bytes produced by GetFrame should be identical before and after the rename, and a test can fix the expected frames for a given mac and node. It is also worth checking that each SDO routine still sends an unspecified invite to 0xF0 before its ASnd frame, and that the ident request still flushes the buffer before it sends.